The extras screen fails when it builds its list from a member's entitlements. A leaf service has no child services, and flattening it throws instead of just adding the item. Each group should appear with its services listed beneath it, so the screen loads for ordinary members.

ServiceItemBuilder.CollectItems creates a branch for the current service under its parent. It then loops over itemsToFlatten, recursing into each child with the same addCurrent flag. When a service has no services of its own, itemsToFlatten is probably null rather than empty, so the foreach throws. A group's children are all leaves, so building the extras list for any real member fails. My fix is to guard the loop with a null check and leave the branch creation and the later currentRoot handling as they are. I could instead normalise the children to an empty list where they are read, or change the entitlement model so it never hands back null. But the guard sits right where the list is used and doesn't depend on how the API serialises empty lists.

The test should mirror how ExtrasViewModel.AddServices flattens the test member's entitlements: each top-level group goes through CollectItems with a null parent and addCurrent set to true. It should assert that the top level holds Dental, Optical and Physiotherapy in that order, and that Dental's Items are General dental and Major dental. Those nested leaves are exactly the case that throws today.